When a stored record has no data for a field, the loaded item gets no value at all for that field, even though the field's definition declares a default. Loaded items should get the definition's default for any missing field, so they behave like fully populated ones.

InitializeFields walks the field definitions. For each non-reference field it calls ToFieldValue on data?.DataValue. When the entity has no data for that key, data is null, so ToFieldValue gets null. What it does with null still needs a look, but it never sees field.Value.DefaultValue. That means a record saved before a field existed, or saved without it, loads with a null or empty value instead of the declared default. Flags like Disabled are probably the ones that matter. I will pass DefaultValue into ToFieldValue when data is null, so the same conversion still runs. I'll apply the default only when the data entry is missing entirely, not when it exists with a null DataValue, because an explicit null should stay null. Reference fields are left as they are. I'll also update the doc comment.

A test should load a record that lacks a field with a default and check that the item reports the default. It should also check that a field stored with an explicit value keeps that value.